Trace calls in the project and scheduling forms log their method names with a bare numeric level of 0. A reader cannot tell what severity that number means. Give these entry-point trace messages a clearly named debug severity, so logs are easier to read and filter.

Right now, Click_Button_WorkTimeDetails and Click_Button_ActionsDetails in projectStruct call integradbaccess.util.Log.Write with the method name and the literal 0. Many other forms do the same, for example ProjectForm, PresenceControlForm, WorkingHoursScheduling and DuplicateProjectForm. The 0 is a magic number. Nothing at the call site says it means "debug trace". If the logger's level numbering ever changes, these calls will quietly end up at the wrong severity.

I'll pass the named constant Log.DEBUG instead of 0. I'll keep the fully qualified integradbaccess.util.Log form wherever a file already uses it, so no using directives have to change. I still need to check that Log.DEBUG has the value 0, or at least the intended trace value. Otherwise these messages will be filtered differently than before. The message strings stay exactly as they are. Because the same pattern is spread across many forms, every Write(..., 0) call in them should be updated together. A test should confirm that these entries are written at the DEBUG level and that the message text is unchanged.